A preferences test repeats the same long service lookup three times to reach the first device support accessor. That makes it noisy and hard to read. I want the test tidied so it fetches the accessor once and reuses it, with the same assertions and coverage.

Inside the TestServiceTool.Run callback for MenuTests.NoPhone, the test calls tool.Service<DeviceSupportAccessorProvider>().DeviceSupportAccessors[0] three times. The first call reads the accessor's Configuration. The other two check that SupportedProducts contains "RM-30" and "RM-31". Nothing is broken, but the repetition hides what the test is about. It also resolves the service three times when it only needs to once.

I'll read the first entry into a local typed as IDeviceSupportAccessor. I'm assuming that interface is the element type of DeviceSupportAccessors, which I still need to confirm so the local compiles. Configuration and SupportedProducts then come from that local. The DeviceSupportAccessorConfiguration variable stays as it is, because the later Edit calls and the DataPackageStorageDirectory assertions depend on it. I could have kept only the configuration local and inlined the rest, but that leaves two lookups in place. Behaviour doesn't change: index 0 is read just as before, and no other file needs touching.